Compiling the SDK produces "variable is declared but never used" warnings. The warnings come from catch blocks in the Ads image-loading code and the Tracking services that name the caught exception and never read it. The warnings clutter the console and hide real problems. The build should be free of these warnings, and error handling should behave exactly as it does today.

In the Ads image code, several try/catch blocks catch `Exception err`, and none of them use `err`. One wraps `request.Send()` and only removes the url from `listUrlDownloading`. Two around `CacheImageToDevice` either do nothing or call `onImageFailedToLoad` if it is set. The one around `Sprite.Create` is empty. The Tracking files follow the same pattern with `System.Exception ex`: the `StartSession`, `StopSession`, `LogScreen`, `LogEvent` and `LogTransaction` loops over `analyticsHelpers`, and the `long.Parse` of the stored account id. Each unused name makes the compiler raise a warning.

The smallest fix that keeps behaviour is to drop the variable name and keep the exception type. Every catch still swallows the same exceptions and runs the same body. A bare `catch` would catch the same exceptions, since C# wraps non-`Exception` throws by default, and would read less explicitly. Pragma suppression would only hide the warnings. Logging `err` would be a real change to behaviour and is out of scope here. No test logic changes. A clean compile with no unused-variable warnings from these files is the check. I should also look for other catch blocks with unused names elsewhere in the project.